The battle test taps only one mineral piece after the first kill. It then reads the reward controller's own mineral total and compares the victory screen against that. So it never checks that every piece of a kill's loot burst can be collected when tapped rapidly, as a player's finger would, and it never checks that the reward equals what was actually thrown. I want the test to collect each burst in one go and check the victory reward against the value of the pieces that really appeared.

Today the test swipes red1, checks the loot line for four Minerals, taps a single "Mineral", and asserts "+100 Minerals!". It then swipes red2 and red3 without collecting anything. It takes the expected reward from Controllers.GetRewardController().GetMineralRewards() and adds 10. That is circular: the test trusts the controller it is meant to verify. It also never exercises several pieces being tapped a frame apart, which is probably where collection goes wrong. The game host's "tap NAME" handles only one name, so the host needs to accept several names and tap them in sequence. It should also skip loot pieces that are already taken, so a repeated name reaches the next piece rather than the same one.

In the test I loop over red1 to red3, waiting for a turn before each kill after the first. I read the loot list with a regex and check that it starts with three Minerals; I don't pin the exact count, because drops may vary. Before tapping, I sum value over every scene object whose ResourceObjectController still has its collider enabled. That sum is the burst as thrown, independent of the reward controller. Then I tap the whole list, with commas stripped, in one command and assert that no loot line remains. Victory must show MineralReward equal to the burst sum plus 10, and ExpReward 0.